The DigitalLibraryB test suite covers the Atlas, Bookstore, LibApi, ReferenceWordCounts, ResourceTracking, ResourceAudit and UserInputData sub-namespaces, but nothing exercises NotesTool. One gap matters most. When a note carries a label whose attribute has valid values, reading that note's labels back through NotesToolManager should return the attribute as a list-instance attribute, with its valid values split into separate entries in their original order. Nothing currently guards this round trip, so a regression in how label attributes are stored or parsed would go unnoticed. The suite should cover it, and its description should list NotesTool among the covered namespaces.

The test class already has the shape I need. Its summary lists the sub-namespaces it covers, and NotesTool is not among them. Its file-backed tests create a unique folder under the temp path, do their work inside try, and delete the folder recursively in finally. I'll follow that pattern so a NotesTool test leaves nothing behind on disk and cannot collide with parallel runs.

The behaviour I want to pin down is the label round trip. A label attribute goes in through the notes API with a type string of "listInstance", current Values of "Paul", and ValidValues as one semicolon-delimited string, "Paul;Silas". When NotesToolManager.GetLabelsForNoteAsync reads it back, it should yield a LabelEntryListInstanceAttribute whose ValidValues is the sequence "Paul", "Silas". The parsing between the wire form and the typed attribute is where a regression could slip in. A single-value list would also pass if splitting broke, so I'll use two values, which makes both the split and the ordering visible.

To get a realistic path, I'll build a real NotesToolManager rather than mocking it. I'll give it a user id, a connector provider factory from ConnectorProviderFactory.CreateLocalFileDatabaseFactory pointed at the temp folder, and a digital-library service. I'll create the note through manager.ClientNotesApi using NotesApiUtility.CreateNoteAsync, setting NoteKind, Content and Labels and asking only for the Id back. Then I'll parse that id into a Guid for the read. Writing through the public API and reading through the manager exercises storage as well as parsing. Writing directly into the database would skip the part most likely to drift.

The manager needs an INotesDigitalLibraryService, and no host service is available in a unit test. I'll write a small private stub. Validation succeeds, plain-text conversion returns its input, resource versions map to "v1", and data-type preferences are empty arrays. Milestones, sort keys and word-number corpora return empty results, and TryLoadWordNumberSet delegates to WordNumberSet.TryLoad. The methods for text ranges and word numbers throw NotSupportedException. I'll make the note NoteKind.Unattached so no resource anchoring is involved, and those paths should then never run. If one does run, the test fails loudly instead of silently passing on fake data. That is probably what I want, but I still need to confirm that creating an unattached note doesn't touch them.

Supporting changes are limited to this file. I need usings for System.Collections.Generic, System.Threading, the NotesTool namespace, Sytato.Utility.Data, Facility.Core for ServiceResult, and the Torbevex.NotesApi client-data, core and v1 namespaces. I also need to add NotesTool to the class summary. The test is a synchronous Fact, so I'll block on the tasks with .Result, which keeps it consistent with the surrounding style. The manager is disposed through using before finally deletes the folder, so the local database files should be released before deletion is attempted.

The assertions will check three things. There is exactly one label, and its name is "Person". Its single attribute is a LabelEntryListInstanceAttribute. That attribute's ValidValues equals "Paul", "Silas" in that order. I'll use Single() on the labels and attributes so that extra or missing entries fail, rather than being masked by indexing.